The mission generation code is hard to read. The reward calculation uses locals named `d`, `d2`, `d3`, `d4`, `d5` and `d6`, so a reader must decode each one from its comment to follow the reward formula. In the daily missions loop, a variable called `day` holds the truck license class, and its comment says the current day equals the license class, which is misleading. I want these locals to have names that say what they hold, so the reward and distance logic can be read and changed safely. Mission distances, rewards and XP must come out exactly as they do now.

For regular missions, the generator picks a random end location, or index 0 when the player level is 0. It then builds a reference distance from two averages and compares it with the mission's actual distance. The first average is over the start location's connections for the available license. The second is the distance from the special cargo location to each possible end location. Each average is divided by the speed factor `7.6f - availableLicense * 2.4f` and added to `d`. The actual distance goes into `d4`. For `MissionCategory.PickUpTrailer` it is the start-to-cargo leg (`d5`) plus the cargo-to-end leg (`d6`), each scaled by the same factor. Otherwise it is the direct start-to-end distance, scaled once. The base reward is multiplied by `d4 / d`, and `d4` is rounded into `mission.Distance`.

The math is not the problem. The names are. Each of `d` through `d6` is clear only through the comment next to it, and the key line, `reward * (d4 / d)`, says nothing on its own. The daily loop is worse: `day = i` is used to index `startloc.Connections` and to pick the speed factor, so it really is a license class. The comment claiming the day equals the license class makes that harder to see.

I will rename each local to match its role: `referenceDistance`, `startConnectionsDistance`, `endConnectionsDistance`, `distance`, `pickupDistance`, `deliveryDistance`, and `licenseClass` in the daily loop. I will also reword the comment on `licenseClass` so it no longer ties it to a day. I could extract the repeated speed factor into a helper, or fold the two pickup legs into one expression, since the code invites both. I am choosing not to. Either would change the structure, and possibly the floating-point evaluation order, when all I want is readability. The daily `dist` and `rew` names are already understandable, so I will leave them alone.

Because this is only a rename, the main risk is a name collision or a missed use. Before I rename, I need to check the enclosing method for any existing local or field called `distance`, `referenceDistance` or `licenseClass`. If one exists, the new local could clash with it or shadow it. The loop variable `i` is still used separately in the daily loop, for `AllDailies[i]` and the trailer range, and those uses stay on `i`. That is correct, because `licenseClass` is just a copy of it. In the regular-mission path, `mission.Distance` and the reward formula must still read the renamed `distance`, and every reference to the old names needs updating, including the division by the counts and all six `+=` accumulations.

No other file changes. All of these are method locals, so nothing outside the method can refer to them. The comments stay essentially as they are, apart from the `licenseClass` one. I could also fix the misspelled "Propper Distance" comment while I am there.

To test this, I would seed `Random`, generate missions and dailies before and after the rename, and compare `Distance`, `Reward`, `VideoReward` and `XPReward` exactly. A pickup-trailer mission and a direct mission should both be covered, along with the player-level-0 path that forces index 0. The dailies should be compared for all three license classes, so that `licenseClass` still selects the same connections and speed factor as `day` did.